The joystick and input code raises UI events through UIEventCenter using bare numeric IDs such as 1000195, 1000196 and 1000459. The same thing happens in task, map-change, goods, guide and other UI code across the project. Nobody can tell which event a call raises without looking the number up. A typo or a renumbered event would silently break the link between a sender and its observers. Every such call site should name its event through the shared EventType enumeration, as newer code like RefreshShengWangTask already does. The events raised must stay exactly the same.

In this input-handling file the joystick code notifies the UI through UIEventCenter.Instance.Execute, passing raw integers. Pressing the on-screen stick or a movement key raises 1000195. Releasing it, cancelling a press, or the reset path that clears pressing and key state raises 1000196. The reset path raises 1000196 twice, once before and once after clearing the key flags. Entering flight raises 1000459 with FlyFlagShowState.Init. Elsewhere, a task view registers OnRealJoyStickPressDown against the literal 1000195. The link between sender and listener rests entirely on both sides typing the same number.

The cause is historical: some calls use EventType members and others use magic numbers. The code already shows both styles side by side. One file calls Execute(EventType.OpenEraUI) on the line right before Execute(1000408). The literals hide intent and can drift. I want every literal replaced by its named member: RealJoyStickPressDown, RealJoyStickPressUp and NotifyFlyFlagState here, plus RefreshTaskList, OpenEraUI, RefreshLeaderPath, NoticeGoodCountChange and the rest in other files.

I cast with (int)EventType.X rather than switching to the EventType overload that some call sites already use. The cast keeps every call on the exact same integer overload of Execute and RegisterObserver it hits today. That matters because I don't want to reason about whether the enum overload behaves identically, for example in how observers registered by int versus by enum are keyed. A pure cast makes the change provably behaviour-neutral, provided each enum member's value equals the literal it replaces. I still need to check that mapping member by member against the EventType definition. Any mismatch would silently reroute an event, which is exactly the bug class I'm trying to remove. Where the enum lacks a member for a number, it has to be added with that exact value.

I will not tidy up behaviour along the way. The doubled RealJoyStickPressUp in the reset path stays doubled. The goods code keeps raising NoticeGoodCountChange with the same argument arrays. RefreshLeaderPath keeps receiving either clearAutoContex or an empty array. Payloads such as the ShiLiMovie animation name and timings, and the AnyClickScreenGame empty event object, stay unchanged. Only the way the ID is spelled changes. Matching register and unregister pairs must change together. Other observers that still register by literal also need converting, or they at least need a look to confirm they still line up.

A test should pin the mapping itself. For each converted event it should assert that (int)EventType.RealJoyStickPressDown equals 1000195, that RealJoyStickPressUp equals 1000196, that NotifyFlyFlagState equals 1000459, and likewise for the others. It should also check behaviour: register an observer by the enum, drive a joystick press and release, and confirm the down and up callbacks fire the same number of times as before.